When a remote Windows machine has no prodspec.ini, OS identification falls back to an alternate lookup. That lookup discards the ProductName and CSDVersion already read from the registry, so an XP SP3 host under PsExec can come out as undefined. The values already found should be kept, so the OS and service pack are detected correctly.

IdentifyOS reads ProductName and CSDVersion, then calls GetOSAlternate when either of them is empty or when no prodspec.ini lines came back. GetOSAlternate takes both as out parameters and sets them to null first. Only the WMI branch visibly refills them. On the PSE path the registry values that were already read are probably thrown away, and GetOS gets a null product name. The missing ini file alone should not cost us data we already have.

I'll change the parameters to ref and drop the null setup, so any branch that finds nothing leaves the caller's values alone. The WMI branch and any other branch that does find something still overwrite them as before. I still need to check whether another branch relies on the old nulling. A test should fill HKLM\...\CurrentVersion with XP Professional and Service Pack 3, run IdentifyOS with PSE and no prodspec.ini, and expect WinXPProf and SP3.